Link handling treats some outside addresses as if they belonged to the app. A host such as an app domain followed by another domain currently loads inside the web view, gets the push token appended, and is not handed to the phone's browser, whether it comes from a tapped link, a push notification or a start intent. Shared plain text that contains non-ASCII characters (accents, umlauts) reaches the server garbled. And an activity that finishes early can crash while being destroyed. Outside hosts should open in the browser, shared text should arrive intact, and early shutdown should not crash.

Every place that decides whether a URL belongs to the app runs the same test: it lowercases the host and asks whether it contains any entry of Constants.AppUrls. In MainActivity that test appears twice, once on the start URL from the "rawopenurl" extra and once when a notification's openurl is opened. It also appears in Helper.MergeUrlWithToken and in LorritiaWebViewClient.ShouldOverrideUrlLoading. Because it is a substring match, a host that merely has an app domain somewhere inside it, followed by some other domain, passes. So that page stays in the web view, and unless force is set it also gets the pushtoken query parameter. What matters is how the host ends, so I switch all four checks to EndsWith. I keep the checks inline rather than adding a shared helper, to keep the edit small, but they must all change together or the three paths will disagree. Whether EndsWith is strict enough depends on how the AppUrls entries are written, for example with or without a leading dot. That still needs a look.

The share path builds a ByteArrayContent from the shared text using System.Text.Encoding.ASCII. That encoding replaces every non-ASCII character, so "tëxt" arrives as something else. The content type is sent as text/plain, and UTF-8 is the reasonable default on the server side, so I encode with UTF8. The rest of the post stays as it is: the same URL shape with the filename query and the same header.

OnDestroy always calls UnregisterReceiver on onDownloadComplete. The receiver is registered near the end of OnCreate, and OnCreate probably has paths that finish the activity before it gets there, such as a bad configuration or a start URL that goes straight to an external app. Android throws when you unregister a receiver that was never registered. I track registration with a boolean that is set right after either RegisterReceiver branch and checked in OnDestroy. That is simpler and more explicit than catching the exception.

Tests should pin down each behaviour. Links to a host like 127.0.0.1.example.org go to the browser and do not stay in the web view. A start intent whose rawopenurl is such a host logs a browser launch and still loads the default page. A notification whose openurl is such a host opens the browser. MergeUrlWithToken leaves a lookalike host such as t.lorritia.net.example.org untouched unless force is set. Sharing "just tëxt" posts exactly that body. The wrong-config start test should run through destruction without throwing.